This file no longer compiles: it compares the run environment's play mode against `PlayModeType.Normal`, an enum member that now has a different name. It needs to build again, and the shortcut handling and the file-gathering step should still only happen in normal play.

In this file, `RunEnvironment.Instance.PlayModeType` is checked against `PlayModeType.Normal` in two places. The first is the key handler, which looks for the `ShowCurrentPage` shortcut only in normal play. The second is the step that gathers files through `GalroRo.FileManager` before the cover step. In any other mode, `flag` stays true and the cover step runs at once. The play-mode enum has been renamed, so `Normal` no longer exists and both comparisons break.

I will point both checks at the normal-play member `PlayModeType.NORMALPLAY`, which keeps the same semantics. I could add an alias on the enum instead, but that would leave two names for one mode. The other files' play-mode and `WStyle` checks are moving to the new names as well. Each mapping there still needs a look, because members that once meant edit or none now compare against the same value. A test should pin down two things: the shortcut fires only in normal play, and the cover step runs immediately in other modes.